When master data with generated codes (equipment types, classifications, labor levels, cost center types, equipment) is saved one record per request, as the site does, the generated codes come out wrong: they repeat or do not advance. Each save should get a correct, distinct code.

The save for equipment type creates an EquipmentTypeCodeGenerator. When the ID is not positive and no code is given, it asks the generator for a new code and adds the entity to the context; it then checks the name and calls SaveChanges in every case. The generator is never told that the request is finished. Whatever state it keeps about the code it handed out is probably left pending. So the next request does not see the code just used, and generated codes clash or stall when each save runs on a request of its own.

I'll put the whole block in a try and call generator.Commit() in a finally. That runs on success and also when the name check or SaveChanges throws, so a failed save does not leave the generator stuck. Commit still runs when no code was requested; I should check that this is harmless.

The same pattern goes into the classification, labor level, cost center type and equipment saves. A test should save each kind of record on separate requests and check that every code is present and distinct.